In the correction application code, two spots use an underscore prefix on names that are not fields. One is the local CoefficientsInfo variable built before the coefficients are written. The other is the array parameter of the public WriteToFile method. Elsewhere the underscore marks class fields such as _lctCorrection, so these names suggest the values are object state when they are not. That is misleading to readers and clashes with the naming convention. I want these locals and parameters renamed to plain camelCase. Behaviour should not change at all.

Right now the coefficient-writing path builds a CoefficientsInfo named _coefInfo. It fills in the begin and end pixel rows and columns from zoneCoefficient.LedZone, with each end computed as the begin plus the count minus 1. It then sets coefArray and CurrCoefType to CoefType.RGB and passes the object to _lctCorrection.LCT3_CommonWriteCoefficients. Separately, WriteToFile takes a ushort[] called _dataList. It reads its Length, then converts each element to double and appends it with a space. In this class the underscore is used for fields like _lctCorrection. Putting it on a local and on a parameter makes them look like members, so a reader could think _coefInfo outlives the method or that _dataList is shared state.

The fix is a rename only: _coefInfo becomes coefInfo and _dataList becomes dataList, with every use inside each method updated. I'm not renaming _lctCorrection, because it really is a field and the prefix fits it. Renaming a parameter on a public method is normally safe for positional callers. However, C# allows named arguments, so any caller written as WriteToFile(..., _dataList: ...) would stop compiling. I should search the solution for that before committing. No other files change, so the only outside risk is named-argument callers. I also need to check that the new names don't shadow an existing field called coefInfo or dataList. If they did, the name inside the method would quietly refer to the local and the field would be hidden.

There is nothing new to test, because the logic is untouched. The pixel-bound arithmetic, the RGB coefficient type, the retVal comparison against NetFreamResults.NoErr and the file formatting all stay as they are. The existing tests should still pass. A clean build is the main check, since it catches any missed reference or named-argument caller.